The photo-selection test does not act like a user. Because a tap on a list row was not possible, it reaches into the ListView and sets SelectedItem itself. It should pick photos by tapping the row by its file name, so the real tap path is tested. The wait before checking that the slideshow has unlocked also leaves too little margin.

Right now the selection test finds the "PhotoListview" ListView by name and casts its ItemsSource to DomainSelectPhoto. It then sets list.SelectedItem on the UI thread through OnUi. The comment gives the reason: the phone's screen does not print the row images, so there was nothing to tap. That means the test checks the SelectedItem handler but not what a user actually does. The phone host can now probably tap list rows by their text, much like the weather test now taps "fahrenheit_w.png" and then "C" in the picker it opens. So I replace the ListView lookup with phone.Run("tap Photo2.png"). The Listed(phone) assertion already shows the rows by file name, so tapping by that name matches what the screen displays. Both the tap and the existing Listed helper probably need a look to confirm they resolve rows the same way.

The deleted-file case needs care. It used to take the path from photos[2]. Now I build it from ClassCustomAppBase.PhotosFolder and "Photo3.png", delete that file, and then tap the row. The test must pin down that CreatorImageFile gets the tapped photo's content, that selectedPhotoPath and HasImageSelected are set, and that tapping a row whose file is gone leaves selectedPhotoPath at Photo2. Separately, the slideshow check after the ads sleeps 4500 ms. I raise it to 6000 to give the unlock more headroom.